In this sales settlement query view, the SaleOutStore_IDs value comes back cut short when an account bill is linked to many outbound store orders, so the list of linked orders is incomplete. Detail rows with no secondary-unit quantity also return null for SecondaryUnit1Num instead of a number. The view should return the full ID list, and 0 where no secondary quantity is recorded.

The select adds accountBill.SaleOutStore_IDs through a cast to nvarchar. The comment says this is done to give a character value for the string property. A SQL Server CAST to nvarchar with no length defaults to 30 characters, so any ID list longer than that is silently truncated. I plan to cast to nvarchar(max). A fixed larger length would only move the cut-off, and the number of linked orders has no clear upper bound. I keep the cast itself because the comment says it is there to get a character value. The column is probably a text-like type that needs it, though I should confirm that. I also need to check whether this expression is used in any GROUP BY or ORDER BY, since a max type behaves differently there.

SecondaryUnit1Num is read straight from accountBill_Detail, so it is null for rows without a secondary unit. Wrapping it in isnull(...,0) follows the nulls-as-0 treatment the next comment describes for the unsettled quantity. The cost is that "no secondary unit" and "zero" become the same value. That is probably fine for a numeric property, but consumers that test for null still need a look. A test should cover a bill whose ID list runs past 30 characters and check that it comes back whole. It should also check that a detail row with a null secondary quantity returns 0.